The result window controller, and several other window controllers, carry code noise: a local flag that is set in several branches but never read, and explicit float casts on the values passed to the analytics design events. This produces compiler warnings and makes the code harder to read. The code should be tidied without changing what players see or which analytics values are sent.

In the world-top section of the result window, `existingTopUsed` is declared as false and then set to true in the "entered world top", "advanced in world top" and fallback branches. Nothing afterwards reads it, so it only earns an assigned-but-unused warning and suggests logic that does not exist. I am dropping the declaration and all three assignments. The branches still set `worldTopGoldenText` and activate it exactly as before. Because the variable goes away entirely, the compiler will catch any read I have missed.

In `ShowVideo`, the event "Video:Play" passes `gameStartCount` with a `(float)` cast. It is probably an integer, and `GA.API.Design.NewEvent` probably takes a float, so the implicit widening gives the same value and the cast is redundant. I still need to confirm that NewEvent has no integer overload. If it had one, removing the cast would quietly switch which overload is called, and I would want to know that. The same cast cleanup and unused-local removal go into the goodies, trophies, country selection and competition result controllers, so they all follow one style. A check should confirm two things: the golden world-top text still appears in the same cases, and the Video:Play event still reports the same numeric value.